The print button on this client overview form does nothing: whichever agenda is open (clients, contacts, the DPS book, staff, complaints, documents, lunches, the cash book or payments), there is no way to print from here. Users need it to offer the reports that fit the current agenda and then produce the one they choose. Each report should be built from the active filter and the rows marked in the grid. Some reports also need a date range or a single date, and jubilee reports need an anniversary interval. Users rely on these printouts, invoices and exports in their daily work.

The form already branches on `Agenda` in several places, but it has no handler behind `cmdTisk`, so clicking it has no effect. I want one handler that first saves the grid layout with `UlozLayoutDB` and then fills `frmReportDialog2` with the reports that belong to the current agenda. If the user cancels, it exits. Otherwise it builds the chosen report. A single `Select Case` on `Agenda` follows how the rest of the form is laid out. Each branch registers its report names, shows the dialog, casts `Filtr` to the agenda's own filter type where it uses the filter and then dispatches on `SelectedReport`. Keeping each cast inside its branch means an agenda never reaches a filter type that isn't its own. An agenda I don't list falls through and prints nothing, which is stated in the summary comment.

The dialog has to describe what each report needs. Lists get `PozadujeKalendar.Zadny`. Staff training and staff lunches get a free date range. Invoices and settlements get a single date. The jubilee reports take an interval dictionary with keys 1, 5 and 10, and the chosen key goes to the stored procedures as a byte. Exports such as the per-invoice PDF, e-mail, ISDOC and postal slips go under `KategorieTiskuEnum.Exporty` so they sit apart from ordinary printouts. Report captions use `DatumOdJakoRetezec`/`DatumDoJakoRetezec` or `lblFiltr.Text`, so the printout says what it covers.

There are a few details to get right. In the contacts agenda the grid row identifies a contact, not a client, so I collect marked IDs from `KLIENT_ID` there and from `ID` in the clients agenda. For the single-client cash book, the overall "Pokladna" report makes no sense, so I add it only for `Pokladna_VsichniKlienti`. The cash receipt report takes its signature labels through `PredalPrijalPakarna`, which works on `ReportDD`. I assign the new report to `ReportDD` around that call and then set it back to Nothing, so no stale reference is left behind. In the payment agendas, receipts, the collection list and postal slips all use the same query per payment variant. It keeps rows with an amount due and sorts them by `ZPUSOBUHRADY` so the list groups by payment method. The refund variant keeps rows where the amount is not zero instead of above zero, because refunds are negative. Postal slips go to `ExportSlozenekPosta` and never reach `radky`, and the two displayed reports use `radky`.

I build the ID lists with `SeznamPoleID` where I filter in LINQ and with `SeznamIDdevx` where a stored procedure takes the marked IDs directly. The lunch vouchers use the `ENTITA_A_ID` column.

Other code has to line up with this. The report classes need to exist with these constructor signatures. `frmReportDialog2` has to expose `AddReport` with an optional dictionary, plus `ComboBoxData`, `DatumOd`/`DatumDo` and the string forms of the dates. The stored procedure wrappers, `TiskFaktur` with its `PDFZvlast`/`EmailZvlast` options, `ExportFakturyISDOC`, `TiskFakturObedy`, `ExportSlozenekPosta` and `ZobrazReport` all need to accept the lists I pass them. I still need to check each of these, especially whether `ExportSlozenekPosta` accepts all four payment result types.

A test should check several things. Cancelling the dialog prints nothing. Only marked rows show up in the client, staff, complaint and receipt reports. The contacts agenda resolves clients through `KLIENT_ID`. The single-client cash book does not offer "Pokladna". The refund variant keeps negative amounts. The jubilee reports receive the chosen interval key and a caption with the date range and interval text. `ReportDD` is Nothing again after receipts are printed.